The related-item picker in this view model no longer compiles against the reworked navigation service. Its push to the related-record selection page and its create-work-item call use parameter names and options the service no longer accepts. Both paths need to keep working: selecting existing records and creating new ones.

Right now this view model calls TeamNavigationService.PushRelatedRecordSelection with relateable: true and alreadyRelatedEntities. It also calls item.NavigateToWorkItemCreate with relateable and isSingleSelect. The navigation service has been rebuilt, and the other callers now pass isSingleSelect, some also with allowCreate and filteredAlreadyRelatedItemIds, so this file has to match. There is no relateable flag anymore. Opening the selection page presumably implies relating. The already-related ids, filtered by the desired entity type's TypeId, move over unchanged under the new name, and IsSingleSelect and _allowCreate pass through as before.

The create path is less obvious. NavigateToWorkItemCreate now takes removeCurrentPage and relateFromDrawing. I intend to pass removeCurrentPage: true, so the picker leaves the stack once creation begins, and relateFromDrawing: false, because this is not the drawing flow. The single-select setting no longer reaches creation, and I should check that nothing downstream relied on it. A test should check that the selection page receives only the ids of the matching entity type, and that creating a record from here replaces the picker page.